The IE driver class has redundant type conversions in several places. Timer intervals are wrapped in explicit double casts. Loop variables already typed as IHTMLElement are cast, or converted with `as`, to IHTMLElement again. An HTMLInputElement is recast to HTMLInputElement before its value is read. This clutters the code and triggers redundant-cast warnings from analyzers. It also suggests to readers that a real type conversion is needed when none is. I want these conversions gone, with identical runtime behaviour, so the driver reads cleanly and the warnings go away.

The driver currently sets System.Timers.Timer.Interval with expressions like (double)(5000) and (double)(60000), in both WaitForPageLoad and WaitForPage. Interval is a double property, and an integer literal converts to double implicitly and exactly. The casts and extra parentheses add nothing. Writing the plain literals 5000 and 60000 gives the same values, and AutoReset, Elapsed handlers and Start calls stay as they are.

The element loops have the same issue in another form. ClickLinkWithFilter, ClickLinkWithoutFilter, ClickLinkInFrame, ClickImageInFrame, CheckFrameForMessage and GetTableDataAfterBoldTextInFrame all iterate with foreach over IHTMLElement. The loop variable is already statically IHTMLElement, so assigning it to htmlElement or anchorElement through (IHTMLElement) or "as IHTMLElement" is an identity conversion. Any real conversion from the underlying collection's item type happens in the foreach itself. If an item were not an IHTMLElement, foreach would throw before the assignment ran. So the `as` in GetTableDataAfterBoldTextInFrame can never produce null, and dropping it changes nothing. The null-avoidance it seems to promise is not real. The innerText null check in CheckFrameForMessage concerns the text, not the element, and stays.

In GetEditBoxValue, inputElement is declared as HTMLInputElement and filled from GetElement(sEditBoxName). Casting it back to HTMLInputElement both for the log message and for the return value is pure noise. Reading inputElement.value directly gives the same string in both places.

The code itself suggests some alternatives that I am not taking. I could fold the duplicated timer setup in WaitForPageLoad and WaitForPage into a helper. I could also express intervals through TimeSpan, or drop the separate htmlElement/anchorElement variables and use the loop variable directly. Each of those reshapes the methods beyond what is asked. They would make it harder to see at a glance that behaviour is untouched. I am keeping the variable structure and only removing the conversions, so the change stays mechanical and easy to verify. The unrelated oddities nearby are separate concerns: the odd indentation in CheckFrameForMessage, and the log text that names GetEditBoxValue. I am leaving them alone.

Nothing else should need to change. No signatures move, no public surface changes, and no new names appear. Callers of these methods see the same types and return values. One thing still worth a look is whether other files in the project repeat the same redundant-cast patterns. The request covers this class, though, and I would handle others separately.

For testing, the point to pin down is equivalence rather than new behaviour. The project should build cleanly, and the redundant-cast warnings on these lines should disappear. Any existing tests that drive link clicking, frame message checks, bold-text table lookup or edit-box value reading should pass unchanged. If I add anything, it would be a check that GetEditBoxValue returns exactly the value of the input element. Another would confirm that the wait methods still give up through the cancel timer at the same interval. Both are about unchanged behaviour rather than new logic.